While aiming, an enemy does not face the player. Each aim update adds another rotationOffSetVal degrees (default -1.5) to the enemy's root, so it keeps spinning. When it aims, the enemy should turn toward the player, shifted only by that fixed offset, and stay steady.

Inside GenericEnemyAimControllerScript I already compute shootingDir, the normalized vector from shootingPointTxf to PlayerTxf. The root is then turned with Rotate(0, rotationOffSetVal, 0), which adds to the current heading. Every call adds the offset again, so the turn builds up and never looks at shootingDir. That is why the enemy drifts instead of tracking the player. The offset is meant as a small fixed correction, probably so the model's gun lines up, not as a turn rate.

I'll set transform.root.rotation outright: LookRotation of shootingDir with y set to zero, times Euler(0, rotationOffSetVal, 0). Flattening y keeps the root upright when the player stands higher or lower. Setting the rotation outright means repeated calls give the same heading. One edge case is the player straight above or below the shooting point, which gives a zero horizontal vector, and LookRotation does not handle that well. A test should hit an enemy while it aims, then check that after about half a second its root forward vector still points at the player.